Printing or previewing the Status Report grid fails on machines with no printer installed, as happens under Mono. PrinterClass reads the print document's default page settings to find the page size and margins, and Mono throws when those settings are read without a printer. The grid should still lay out and print across pages, in preview or on a printer, with no installed printer needed. That also lets the report be exercised by automated UI tests on such machines.

Right now the constructor keeps the PrintDocument in printDoc. Print then reads printDoc.DefaultPageSettings.Bounds and .Margins. The columns share the width from x out to the right margin, and the rows stop at the bottom margin. Under Mono, reading DefaultPageSettings throws when no printer is installed, so a report cannot even be previewed on such a machine. The Status Report tests that drive PrinterClass will probably hit this too.

The Graphics that Print already receives describes the surface being drawn on: the printer's page, or the preview's bitmap. I will take g.VisibleClipBounds as the page and stop reading page settings at all. With no margins to read, I make the layout symmetric around x. The columns share page.Right minus twice x, so the right gap equals the left offset. The rows stop at page.Bottom minus x. That is a judgement call: the caller's x now doubles as the right and bottom margin, and y is not used for the bottom. I could wrap the page-settings access in a try/catch with a fallback, but then there would be two layout paths, and the normal one would still touch an API that throws. The clip bounds are always available.

printDoc becomes unused, so I drop the field. I keep the constructor parameter so callers need not change, and I update its doc comment to say the settings are not read. Clip bounds are in page units and may differ somewhat from the old bounds, so wrapping may shift a little on real printers. A test should print a multi-row grid through a preview with no printer. It should check that Print returns True while rows remain and False after the last page, and that nothing throws.